The pipe-segment check skips segments whose material box is not currently visible, for example when it sits on a tab page that isn't selected or the form hasn't been shown yet. Gaps and caliber problems there go unreported. Every segment that exists and holds a real material should be checked, whatever is on screen.

Right now, in the loop over `caribers`, a segment counts only if `pipeComboBox` is non-null, `Visible` is true, and its text is neither `NO_DATA_VALUE` nor empty. In WinForms, `Visible` reads false whenever any parent isn't displayed. So a material box on an unselected tab page, or on a form that hasn't been shown, looks hidden even though the user filled it in. The check then silently skips it. Drawing is the wrong signal. What matters is whether the segment exists and whether it holds data.

I'll drop the `Visible` condition. The null check stays: it probably covers tabs that have been removed, where `GetControl` finds nothing. Empty boxes and (なし) are still skipped, and the first gap still ends the check for the pair. One thing needs a look. The caliber box is fetched and cast without a null check, which assumes it always exists alongside the material box. A test should run the check with the segment's tab not selected, or with the form hidden, and confirm the segment is still validated.